Pushing blocks misbehaves in three ways. When a push points at a gap in the wall, so the raycast finds nothing, the game throws an exception. A block pushed toward the cell at the world origin (0,0,0) never gets there. A pusher turned a hair off the axis, such as 89.9° or -0.1°, does not push at all. Pushes should work in all three cases, because each one is a normal play situation.

In the base movement update, a moving object stops as soon as movePower equals Vector3.zero, so zero serves as a "no power" sentinel. But zero is also a real target: a push that should end on the origin cell is read as having no power, and the object never arrives. I'll keep that stop only for a lit bomb that loses its power, by requiring bombReady. I still need to check how the base "obstacle within 1" branch, which sets movePower to zero, stops a non-bomb once the sentinel no longer does. IceBlock probably has to clear moving itself there.

When the raycast hits nothing, hit.transform is null, and the distance check dereferences it. I'll guard it with a null check, and do the same in TestMove, where an unhit ray should leave the target one cell ahead. Direction detection casts eulerAngles.y to int, which truncates: 89.9 becomes 89, and -0.1 is reported as about 359.9, which becomes 359. Neither matches the four exact angles. Rounding and then taking the result modulo 360 maps these to 90 and 0. Tests should pin down three things: no exception for a push toward a gap, a push that lands exactly on the origin, and slightly rotated pushers that still push.